A loose ball that moves before anyone has thrown in a match has no last thrower, and catches, saves and bounces all read that thrower. Such a ball should be catchable, and the long-run test should still prove that real throws happen.

Today the match reset clears the thrower, so until someone throws, match.PlayerThrower is null. Any ball knocked loose before that reaches code that reads the thrower. I plan to seed the thrower at reset with team 1's first player with input. This keeps every reader working without adding null checks at each call site. A separate test should pin this down by checking that a team 2 player can catch a moving ball before any throw.

That fix breaks the meaning of the long simulation test. It runs up to 30000 DoUpdate steps and then asserts Assert.NotNull(match.PlayerThrower). Once the thrower is seeded, that check passes even if nobody ever throws. So on each step I will record the thrower beforehand. I will count a throw when PlayerThrower changes or when that player has Bit2_IsThrowing set, and then assert that the count is above zero. The checks on step mode, the leg and the presentation positions stay as they are.